The test that runs every report kind against the reporting database proves almost nothing. It asks for the last 12 months and only checks that the output starts like a PDF, an XML spreadsheet, a CSV header or a zip. A report that came back empty, or with wrong totals, would still pass. I want each report kind (daily fax usage, line usage, detailed and graphical line usage, fax status, SMS usage, fax archive, fax and SMS archive) to be checked against data the test knows it put there. The point is that the reports show what the database actually holds.

Right now EachReportKindIsGeneratedFromTheReportingDatabase opens the reporting store through FactoryDataConnection.GetArchiveStore, builds a range with Helper.GetScopeDateRange for Last12Months, generates the report and checks with Assert.StartsWith that the bytes begin with "%PDF", "<?xml", a BOM plus "Type,Direction", or "PK". That only shows the exporter picked the right format. Whatever the database holds over those twelve months is never looked at, so a broken query or an empty table still passes.

To check content, the test has to own its data. I insert records straight into the reporting connection for one user on line 7: outbound faxes of 4, 5 and 6 pages, where the 6-page one fails, inbound faxes of 2 and 3 pages, and two outbound SMS with 1 and 2 messages. The day is picked at random far in the past, 1980-01-01 plus up to 7000 days, and the user gets a GUID-based address. Then the range covers only that day, from midnight to one tick before the next. This keeps other data, and earlier runs of the same test, out of the report. I considered cleaning the tables before each run instead, but the database is shared, and a private day plus a private user is simpler and leaves nothing behind to conflict. The random day can still collide with another run's day in theory. The unique user name protects the per-user lines, but totals such as line 7 or the daily sum could be affected if two runs ever hit the same day. I accept that small risk.

Each report kind then needs its text read out in a way a regex can match. For PDF, I read the bytes as iso-8859-1 and collect the string from every line of the form "(...) Tj T*". That is probably how this generator writes its text lines, and I still need to check that for all four PDF reports. For XLS, the output is SpreadsheetML, so I load it as XML and join each Row's cell values with spaces. The CSV goes through a StreamReader, which drops the BOM, and I strip carriage returns so that multiline anchors work. The compressed CSV is a zip, so I read its first entry with SharpZipLib's ZipInputStream. This means new usings for Regex, System.Xml.Linq and the zip library, plus the DataLayer common namespace, which is probably where the fax and SMS status types live.

The expected patterns come from the inserted rows. The daily usage has a TotalFaxPages of 14. The detailed and graphical line reports show the user, or line 7, with 2, 3 and 5 in a row, and the fax line usage shows a row ending in 2 and 3. Fax status shows the user with 4, 1 and 5, and SMS usage with 0, 2 and 2. The fax archive has the failed outbound fax with its number, line 7 and 6 pages marked Failed. The combined archive has an outbound SMS row to +4917000 with 2 messages marked Success. I should confirm each of these numbers against the report definitions, because the test now pins them down.

The user appears in patterns as a {0} placeholder. I replace it with the Regex.Escape'd address, because the dots and the at sign must match literally. I match with RegexOptions.Multiline so that ^ and $ work per line, and I use Assert.Matches so that a failure prints the whole extracted text.

The test keeps running inside ArchivingTests.OnOwnThread, as before. I rename it to EachReportKindShowsWhatTheReportingDatabaseHolds to say what it now proves. What it should pin down is that every report kind, in its own format, shows the inserted day's numbers for that user and line, and not merely that the file has the right header.